When an enemy attacks my unit in a fight, the damage number on the projectile does not match the HP my unit actually loses. Damage taken should equal the shown number, including reductions and the attacker's element advantage.

Right now the enemy attack path builds oAtk with its reductions, such as halving it when mOther[key].type is 2. It then passes that through VGet.Check_Attack_Up to get iHit. But iHit only feeds EffectAttack for the displayed number. mOtherPower[key] stores the raw mOther[key].atk, and according to the existing comment that is what LaterBeAttack subtracts. So reductions and element never reach the real damage. There is a second problem: Check_Attack_Up is called with the defender's type first and the attacker's second. Assuming its signature is attacker-then-defender, the element matchup is reversed.

I'll swap the arguments so the attacker's type comes first, then store iHit in mOtherPower[key]. That way one value drives both the display and the damage. It is better than recomputing in LaterBeAttack, because the two cannot drift apart again. I still want to check the mirror path where my units attack, to confirm it uses the same argument order and stores the adjusted value. A test should check that HP loss equals the displayed number, both for a type-2 attacker and for one with an element advantage.